When a login request comes in with no password, so that `sUserPwd` is null, the user login throws a null reference error instead of answering. A missing password should get the normal "密码错误！" login failure, the same as a wrong password.

Once the user row is found, the login code reads `oper_pw` through `UtilityHandler.ToStringEx`. It compares it case-insensitively against `param.sUserPwd`. If that fails, it hashes the stored value with `EncryptUtil.EncPassword` and `HashEncode.GetMD5` and compares the result to `param.sUserPwd` exactly. Both comparisons call methods directly on `param.sUserPwd`, so a request that leaves the password out fails with an exception. The caller never gets the `LoginUserResult` with `bResult = false`.

I want the smallest fix, so I'll treat a null password as an empty string at both comparison points. The logic and the error message stay as they are. An early return for null would also work, but it adds another exit path. I'll leave `dbpwd` alone, since it presumably comes out of `ToStringEx` non-null, though that helper is worth a check. One thing to note: an empty stored password would now match a null input. Tests should cover three cases: a null password gets the failure result, a correct password still logs in, and an MD5-matching password still logs in.